Importing from a structural-calculation output file does not bring in the brace information. Choosing the stress file sets only the stress path, and the brace path stays empty, even though the braces come from that same import file. The discussion software type that the form hands to the import also needs to match the current set of SoftType values: NONE when no software radio button has been clicked, and BUS4 for BUS versions 4 through 4.1. The goal is that importing one file fills in both stresses and braces and records the right software type.

The form's initialisation resets BraceDiscussionParam: both StressDataPath and BraceDataPath become empty, and DiscussionSoftType becomes SoftType.DEFAULT. When the user picks a stress file, the handler sets only StressDataPath. The model's ImportFile reads columns from StressDataPath and calls ReadBraces only when BraceDataPath is not empty. As a result, braces are never read from the import file. The braces live in the same file as the stresses, so the fix is to assign openFileDialog.FileName to BraceDataPath in the same handler. I prefer this to adding a second brace-file picker, because the file format already carries the brace columns.

The soft-type values change as well. The initial value becomes SoftType.NONE, because the rdSS3 radio that starts out checked raises no Click. The BUS branch, taken when the version is between 4 and 4.1, sets BUS4 instead of BUSJIKUSOU and keeps HasDeviation = true. I still need to check the SoftType enum and SetSoftType to confirm that NONE and BUS4 exist and are handled. I also add a using alias for Properties.Settings, probably to avoid a name clash with the Models namespace.

One edge case: if the user cancels the dialog, both paths stay empty. Tests should confirm that choosing a stress file sets both paths to the same file, that the type defaults to NONE, and that BUS 4.x yields BUS4.